The tournament run screen writes the tournament's shape as bare numbers. The round count of 15 appears in the champion heading, the rounds-won line, the percentage and the "NEXT: ROUND … OF …" panel. The lives loop draws exactly 3 hearts. A local variable also has the unclear name `woen`. If the tournament's length or number of lives ever changes, this screen will show the wrong totals and percentages without anyone noticing. The screen should take these figures from the tournament definition, so it always agrees with the rules. What the player sees today must not change.

The screen hardcodes two facts about the tournament. One is the round count, 15. It appears in the champion title ("ALL {15} ROUNDS WON"), in the rounds-won line and its denominator, in the integer percentage `woen * 100 / 15`, and in the next-round panel. The other is the life count, 3, used as the bound of the heart-drawing loop. Even the interpolation `{15}` inside the strings shows the number was meant to be a named value and never got wired up. The other values on this screen already come from `TrackTournament`: `Stage`, `RoundName`, `Settings` and `Result`. So the natural fix is to have `TrackTournament` own the round and life counts as well, and read them from there.

I considered keeping a local constant in the screen class instead. That would only move the duplication. The tournament logic must already know how many rounds end a run and how many lives a player starts with. A second copy in the UI is exactly what drifts. So I reference `TrackTournament.Rounds` and `TrackTournament.Lives`. If those members don't exist yet, I add them in the tournament class with the current values. I'll also check whether its own logic uses literal 15 or 3, and point that logic at the same members too.

While I'm in this code I'm renaming `woen` to `roundsWon`, since the old name doesn't say what the variable holds. The arithmetic stays the same. For a title, `roundsWon` is the full round count. When the run is over any other way it is `_round - 1`. Otherwise it is `Next - 1`. The percentage is still integer division, rounded down, so 3 won still gives 20% and 7 won gives 46%. That only holds as long as `Rounds` is an `int`. If it were a float, the display would gain decimals. The hearts still compare `k < lives`, so the loop now draws one heart per possible life and fills only the remaining ones. The comments that mention "all 15" and "3*100/15" describe the current values and can stay as worked examples.

The same cleanup is going on in other screens. The track screen now uses `TrackShape.Lap` and named trainer constants, and the track textures use named lane-line positions. So this is part of a wider pass to remove magic numbers, and nothing should change at runtime.

A test should fix the rendered text at the current values. A champion should see "ALL 15 ROUNDS WON". A mid-run screen with `Next` of 4 should show "3 OF 15 ROUNDS WON" and "20%". The screen should draw three hearts. A second test should confirm that `TrackTournament.Rounds` matches the number of rounds the tournament logic actually plays before it declares a champion.